When the help screen reopens after being closed on the enemy tab, it resets itself with its own hand-written copy of the tower-tab logic. That copy can drift from what the tower button actually does. Reopening should give exactly the state a click on the tower button gives.

Right now the setup code handles a help screen left on the enemy tab (`!isTower`) with its own steps. It sets `index` to 0, rewrites `current.text`, and starts the `Turn()` coroutine. It then always hides `panelMonster` and sets the `btnTowerSprite` and `btnMonsterSprite` sprite names to "ui-ptan2" and "ui-gan". The comment claims this matches Button_Tower. But it is a separate copy, so any later change to the tower button's click handling will leave this path behind. I'd rather route through `On_Click(btnTowerSprite.gameObject)` so there is one source of truth.

That only holds if the tower branch of `On_Click` really does everything the inline code did: reset the index, refresh the label, hide the monster panel, swap the sprites and turn the view. I still need to check that. I also need to check that `On_Click` tolerates being called during setup, before the panels are visible.

I'll keep the unconditional `SetActive(panelTower, true)` and `isTower = true`, though those may overlap with `On_Click`. The panel and sprite writes that sat outside the `!isTower` branch go away. When the screen was already on the tower tab, it is probably already in that state, but I still need to confirm that.

A test should close the help screen on the enemy tab, reopen it, and assert the tower panel is shown, the index reads 0 and the label reads 1, and both sprites are in their tower-selected state.